In the group qualification logic, the goal-difference locals are named `dif1` and `dif2`, while their neighbours are `group1_pts`, `top_group1_i` and so on. The names should match that scheme so readers can tell which slot each belongs to. Behaviour must stay exactly the same.

Inside the loop over teams in group `i`, the code tracks two qualifying places. For each it keeps an index (`top_group1_i`, `top_group2_i`) and points (`group1_pts`, `group2_pts`). It also computes each holder's goal difference as `f - a`, using 0 when the index is negative, meaning the slot is still empty. The comment says a new team challenges the weaker place by points, then goal difference, then the team listed later. The goal-difference values are called `dif1` and `dif2`, which breaks the `groupN_` naming the rest of this block uses. So I am renaming them to `group1_dif` and `group2_dif`.

This is purely a rename. The negative-index guard, the comparison order and the `&&`/`||` grouping in the condition must stay exactly as they are. In particular, `group1_dif == group2_dif && top_group1_i > top_group2_i` still binds tighter than the surrounding `||`. The locals are declared inside the loop body, so nothing outside this block refers to them, and no other code needs to change. A test, if any, should confirm that group qualifiers come out the same before and after, including when goal differences tie.